The tree override object has two related defects. Its ShouldSerialize check skips LabelEditAppearance, DrawImageBackground and GlyphPadding. As a result, an override where only one of those differs from its default reports nothing to serialize, even though GetObjectData writes those values. Also, after one override is copied into another, the copied appearance holders and badge settings do not forward their property changes, so later edits to them raise no change notifications. Both values should be persisted and both notifications should fire correctly.

ShouldSerialize currently ORs together the individual ShouldSerializeXxx checks. Its own comment admits that LabelEditAppearance, DrawImageBackground and GlyphPadding are left out, although GetObjectData writes them. If a designer or caller relies on ShouldSerialize, an override that changes only one of those three looks like it is at its defaults and gets dropped. The fix is to add their ShouldSerialize calls to the chain. I'm assuming ShouldSerializeLabelEditAppearance, ShouldSerializeDrawImageBackground and ShouldSerializeGlyphPadding already exist with those names, since the comment refers to them as skipped checks. I still need to confirm that, and check how each one decides what counts as the default.

In the initialize-from-clone path, the notification badge settings are cloned straight into the notificationBadgeSettings field. Writing the field directly skips whatever hooks the property adds. I'll assign through the NotificationBadgeSettings property setter instead, which probably unhooks the old object's SubObjectPropChanged and hooks the new one. I need to confirm that the setter does this and does not fire anything unwanted during the copy.

The appearance holders are cloned into a fresh array and never subscribed. I'll attach SubObjectPropChangeHandler to each non-null clone. The old holders are replaced without being unsubscribed, and that still needs a look so stale handlers don't linger. Null source entries stay null. If the source has no holders at all, the method still returns early and leaves existing appearances untouched.

Tests should pin down several things. ShouldSerialize returns true when only GlyphPadding, only DrawImageBackground, or only LabelEditAppearance is set. After the clone, changing a cloned appearance raises the override's property-change notification. After the clone, changing the cloned badge settings does the same.